Calls to CmnSystem.DebugLog are inconsistent across the codebase. Each file passes its log level in a different form, so the calls no longer agree with one shared way of naming levels. ExpPopupController needs to follow the same convention as everything else so the project builds and logs consistently.

ExpPopupController calls CmnSystem.DebugLog twice with CmnSystem.LOGLEVEL.DEBUG: once when the end animation finishes and once in DebugConsole for the level and exp summary. Other scripts use different forms for the level: LOGLEVEL.LOGLEVEL_TEST_LOG, DEBUGLOG_LEVEL.DEBUG/ERROR, LOG_LEVEL.INFO/ERROR, and LOG_PRINT_KIND.DEFAULT. The level argument is being standardized on flat constants, LOG_LEVEL_INFO and LOG_LEVEL_ERROR. The old enum-style forms probably stop resolving once that happens, so every call site has to move in the same pass.

This file has no separate debug level to map onto. Both calls are purely diagnostic, so I'm using LOG_LEVEL_INFO, the same choice made for the other former DEBUG calls. I'm not inventing a debug constant for one file. The message text and format arguments stay exactly as they are. The files not yet covered still need a look for leftover old-style level references. The real check is that the project compiles, and that both messages still print at info level.